Map icons in the icon cache are not built at the size each icon definition asks for. Both pipeline icons and cobalt icons should come out at the definition's own IconSize, as a square, whether selected or not. The file should also compile without relying on project-wide implicit usings, since the surrounding mapping code is moving to explicit imports. Every point on the map should draw at its intended size.

Today MapControlIconCache keys cobalt icons by a hash of the definition alone and pipeline icons by the definition hash plus isSelected. It builds each symbol with MapIconSymbolProducer.ToIconSymbol, passing either just the definition or the definition and isSelected. No size goes in, so the producer chooses on its own and the definition's IconSize is ignored. My plan is to pass a Size made from def.IconSize for both width and height in both cache paths. For the cobalt path I also pass false for isSelected explicitly. I would rather give the size at this call site than have the producer read it off the definition, because the producer probably already takes an explicit size argument and so keeps control over rendering. Size here is the System.Windows type, which means that namespace has to be imported.

The file currently leans on imports it does not declare: System, System.Collections.Concurrent, Esri symbology, Microsoft.Extensions.Logging and the Pelravel icon and layer namespaces. The neighbouring controller and menu files are getting explicit usings too, so I add them here. One edge case is the cache key. It contains only the definition's hash code, plus isSelected for pipeline icons, so the size only takes part if IconSize feeds into that hash, and that still needs a look. A test should check that a cobalt icon and a selected or unselected pipeline icon come out at IconSize by IconSize, and that repeat calls return the cached symbol.